Starting the stream can get stuck. If an attempt fails while the writer is being configured or started, every later start call returns at once without streaming. A retry after a failure, for example with a corrected URL, should really start streaming.

The start method guards on _writer != null and returns early. Today it stores the new MWriterClass in _writer first, then calls WriterNameSet with the URL and encoder string, then ObjectStart on _mixer. If either call throws, _writer already holds a half-configured writer. The check timer is never created, OnStreamingState(true) never fires, and the guard blocks every retry. So the field records "streaming" before streaming has begun.

I'll build and start the writer in a local variable and assign _writer only once ObjectStart returns. A failed start then leaves _writer null, and the next call tries again. Resetting _writer in a catch block is the other option, but it spreads the cleanup around; publishing only at the end keeps the invariant in one spot. One limit remains: the half-built writer from a failed attempt is simply dropped, and whether it needs releasing still needs a look. A test should make the first start throw, then start with a valid setup and assert that OnStreamingState(true) fires.